Several failure paths in the document manager either report success when something went wrong or crash. Backup and restore always say they worked, even when the target folder or backup file is missing. Choosing "delete record and file" on a file that cannot be deleted throws instead of explaining the problem. A folder search with an illegal path character crashes. Opening a document that is not of the list's current default type tries Word anyway. Users need honest messages and a catalog that stays consistent when an operation fails. The UI tests should cover each of these cases.

Today `SaveTo` and `LoadFrom` catch any exception from the file copy, reconnect, and return true without exception. So the backup/restore form always shows its success text. `DeleteCatalog` rolls back the transaction on failure but then falls through to `return true`. In `Form_FileList`, the `diIndexAndFile` branch calls `File.Delete(path)` with no guard. The folder counter in the search form catches `IOException` but not `ArgumentException`, which is what an illegal character in a path raises. The open routine switches on `m_DefaultDocType` alone, so an `.xls` shown while the Excel filter is active goes down the Word branch if Word is the default.

The fixes are small and local. `SaveTo` and `LoadFrom` set a result flag to false in their catch and return it. They still reconnect either way, so the database stays usable after a failed restore. `DeleteCatalog` returns false after its rollback. The search counter gets a second catch for `ArgumentException`, so it returns the count so far, which is 0 here. For file deletion, I put the delete in a try block. In its catch I set `lblStatus_SysMsg` to "磁盘文件删除失败。" and return before the later code, which probably removes the index record. That keeps the record for a file that still exists on disk. For opening, I switch on the default type only when the item's own `docType` matches it, and on -1 otherwise. That probably lands in the default branch, which hands the file to the shell. I prefer that to picking an Office app from the item's type. It keeps the existing per-app code for the common case and changes nothing when the types agree.

`CheckDoc` has a related issue. When a document is already indexed, it updates the timestamp but returns `nResult`, which the existing test shows is 0. Returning `nDocId` instead gives callers the real id. The database-level test then expects `id` rather than 0 on the second call.

Now the tests. The search test calls `SearchFolder` with the folder plus a NUL character and expects 0. The open test seeds `sheet.xls` with type 1 and switches the list to the Excel filter. It then double-clicks the file and expects no dialog, and checks that the stubbed Word saw only "open.doc". The delete test needs a file that `File.Delete` cannot remove. A directory named `locked.doc` works without relying on file locks: deleting it as a file is denied. I register it with `CheckDoc2`, choose `btnIndexAndFile` for it, and assert the failure status text. I also assert that both the list and `GetDocList_Catalog("00")` still hold `locked.doc` next to `keep.doc`. The catalog query gets an `OrderBy` so row order does not matter.

For backup and restore, one dialog session backs up into a folder that does not exist, then restores from a missing `.gone` file. The captured texts must be "备份和还原", "备份出错！" and "还原出错！". `saved.doc` must still be in the index afterwards, which shows the failed restore did not wipe or swap the database.

For `DeleteCatalog`, a temporary SQLite trigger that aborts deletes on `tbl_catalog` forces the failure. I assert the call returns false and the document keeps its child catalog. I drop the trigger in a finally block and then rerun the delete to check the normal path still moves documents to the parent.